The split strategy currently leans on helpers whose home is moving. It reads the SplitPart flag through an extension method on the segment beam element, and it measures division distances through a distance helper that takes the division position as its first argument. Elsewhere in the project these helpers are being reorganised, so parameter reading goes through a shared helper and the distance measurement belongs to the division position itself. This strategy needs to follow that arrangement so it keeps compiling, and it must select the same beams to split and compute the same split distances as before.

Today the strategy picks the beams to split in two places: once from allBeams in the left-to-right pass and once from frameVerticals. Both keep only entries whose SegmentBeam is not null and whose SplitPart boolean parameter is true, read with SegmentBeam.GetParameterValueAsBooleanNotNullable. It measures distance in two places too. In the bottom-to-top division loop, GetDistance(dividePossitionsFromStart, point, frameVectors.BottomToTop) feeds the translation of firstLine. In the external-split lookup, GetDistance(currendDivisionPossitionFromStart, splitPoint, direction) sets splitDistance before the split point is returned.

The helpers are being reorganised in other files. The parameter read now goes through a helper that takes the element as an argument, so I call GetParameterValueAsBooleanNotNullable(x.SegmentBeam, GLOBAL_PARAMETERS.SplitPart). The distance calculation now belongs to the division position, so I call dividePossitionsFromStart.GetDistance(point, frameVectors.BottomToTop) and currendDivisionPossitionFromStart.GetDistance(splitPoint, direction). I keep the arguments and their order unchanged. I could keep a local GetDistance wrapper in this class, but that would split the logic across two places. Calling the method on the position makes it clear which object owns the measurement. The null check on SegmentBeam still comes first in both filters, so the parameter helper never sees a null element. I still need to confirm that the new helper treats a missing SplitPart parameter as false, the way the NotNullable name suggests.

I also need to check that the old private GetDistance is actually gone. If no other code in the class calls it, I can delete it. Any other strategy that used the old extension-style call needs the same update. A test should pin the behaviour down. It should take a frame with a mix of SplitPart true, false and missing, plus null segment beams, and check that the same beams are selected. It should also check that the division lines and the external splitDistance land at the same offsets as they do now.